The launcher can sign update data but has no way to check such a signature against a public key, so it cannot tell whether an update is genuine before using it. Add a simple yes/no check that answers no for any malformed signature or key instead of crashing.

Right now Signature builds the update message from the version and lowercased SHA-256, and Sign produces a base64 ECDSA signature over SHA-256 from a PKCS#8 P-256 private key. Nothing does the reverse. I want a Verify that takes the data, the base64 signature and a base64 SubjectPublicKeyInfo key, defaulting to the embedded PublicKey so callers don't pass it while tests can supply their own. It imports the key into an ECDSA instance and calls VerifyData with SHA-256. VerifyData's default signature format has to match what Sign writes, so I should confirm Sign uses the same default.

Bad base64 throws FormatException, and an unreadable key or signature throws CryptographicException. I catch exactly those two and return false, because callers only need a yes or no and anything that can't be parsed is simply not a valid signature. Other exceptions still propagate. Tests should generate a key pair and check that a signature round-trips. They should also pin that altered data, another key, and garbage base64 in the signature or the key all return false. The update code that consumes signatures probably needs a look so it actually calls this check.